The import forms open their source Access databases with inconsistent server-type member names. Examples are MSAccess, ACCESS, DBTYPE_ACCESS, diMicrosoftAccess, OleDataBase and DB_OleDb. They need to use one agreed Access server-type value so that every import opens its source database the same way and the project builds cleanly.

In frmMDO_Metadata the source database is built with DI5_DB.DataBase and DI5_DB.DBServerType.MSAccess, along with the source file name and password. Most of the other import forms spell this member differently. frmDT_Unit uses ACCESS, frmDT_SG_Sex uses DBTYPE_ACCESS, frmDT_SG_Val uses DBSERVER_ACCESS, and frmDT_AreaMaps uses OleDataBase. frmDCR_ReferenceDB even takes the value from a different type, Queries.DBServerType. These probably cannot all name real members of the enum, so I'm moving every call site to DI5_DB.DBServerType.MsAccess. Here that is only a change in letter case. VB is case-insensitive, so MSAccess likely already binds, but matching the canonical spelling keeps the code searchable and consistent.

The constructor arguments stay as they are: same file name, password and empty strings. That matters because frmDT_Area calls the shorter three-argument overload, which should keep resolving. A build over the whole project should confirm that no stale member name is left. A metadata import from an Access source should still open and read the tables with the given prefix.